Several helpers in the bootstrap code of Module1 have short names that say nothing about what they do: cvf, cwa and dmh. A reader who meets them has to open each body or rely on the doc comment to learn that one writes a bootstrap interval row, one writes a standard-error row, and one draws a uniform variate from the engine's Wichmann–Hill generator. The helpers should carry descriptive names so that the code reads plainly and is easier to maintain. The behaviour must not change.

Right now cvf builds one row of a bootstrap interval table (estimate, lower and upper bound, P), taking an XmlOutputter. cwa builds one row of bootstrap standard errors (SE, SE of the SE, mean, bias, SE of the bias), taking a CEngine. The resampling loop calls dmh(ce.wichmanRNG) and scales its result by g.nsize, clamped with Math.Min to g.nsize - 1, to pick case indices. The only hint to their purpose is the summary comments or the argument. This is part of a wider cleanup in which other cryptic names in Module1, such as csq, cso, dcz and bhe, get descriptive ones too.

I'm going with a pure rename. I'm not adding wrappers or aliases that keep the old names, because these are internal static methods of a partial class, so every call site is inside the project. Old names left around would only preserve the confusion. I'll name them WriteBootstrapRow, WriteBootstrapSeRow and WichmannHillUniform. The first two mirror the existing WriteBootstrapRowByIndex and WriteBootstrapSeRowByIndex wrappers, so the two pairs read as a set. Signatures, argument order and the Math.Min clamp stay exactly as they are.

The ByIndex wrappers in another part of Module1 must switch to the new row names. The definition of dmh lives elsewhere and needs the rename too, along with any other callers. Because this is a partial class, an old name left in any file breaks the build, so a compile is the real check. Beyond that, the bootstrap output tables and the resampled indices for a fixed seed should be identical before and after.